There is no end-to-end test showing that a layer created from the Manage Layers screen of an open document ends up in the annotation service's set of layers. A regression there would go unnoticed. Add coverage that opens Level 1, creates a layer named "Electrical" through Manage Layers, and confirms it appears among all known layers. The folder navigation the test depends on must also be reliable.

The existing helper that walks folders waits until the folder lists an item with the wanted name, then executes ItemSelectedCommand on it. It does not wait for the folder's project sync to finish. Selecting an item while ProjectSyncState is still running probably opens a document whose project state is only partly loaded. For a test that goes on to create layers, that could make results flaky. I'll make the wait also require ProjectSyncState to equal SyncState.Completed, so every test that uses this navigation starts from a settled project. Hardening the shared helper is better than adding a separate wait inside the new test, because any test reaching a document goes through that path.

The new test opens Level 1 and waits for viewer.LayersReady, so the toggle doesn't race the initial layer load. It executes ToggleManageLayers and waits for the presenter to show a ManageLayersViewModel. It queues "Electrical" as the next alert answer, which is presumably the name prompt, then runs CreateLayerCommand. Creation is probably asynchronous, so the test resolves IAnnotationService from the Mvx IoC container and polls AllLayers with Until before asserting that a layer named "Electrical" is present.